When a label's text reaches 130 characters or more, the auto-shrinking font code computes a size of zero or below. Font rejects that, so showing long text fails. Long text should display without error, keeping the label's current font.

The label code sets the font size to -0.225 times the text length plus 29.25. That gives 15.75 pt at 60 characters and 6.75 pt at 100. At 130 characters or more the result is zero or negative. It always builds a new System.Drawing.Font with that size, and Font rejects a non-positive size. So any sufficiently long text breaks the resize. I'll build the new font only when the size is strictly positive, and otherwise leave textLabel.Font as it is. The comment will then describe what happens now.

I could clamp to a minimum size instead, but the comment and formula don't suggest any particular floor, so keeping the existing font is the smaller change. The text reassignment after the font change still runs in both cases, so layout is refreshed either way. A test should cover a label with text just under and just over the zero point. Short text should still shrink, and 130+ characters should leave the font unchanged without throwing.